The font-info tag that attaches a name, style flags and character codes to an existing font can be written into a movie but not read back. A movie read in loses the font name, small-text, bold and italic flags, the encoding, and which character code each glyph stands for. The length the tag reports also assumes two bytes per code, even for Ansi and Shift-JIS fonts, so it can disagree with the bytes actually written. Reading should restore all of these fields, keep the glyphs in their original order, and give a length that matches the written tag for every encoding.

Today the tag only has a write side. Its `Length` is 3 + name length + 1 + `GlyphTable.Count*2`, which treats every code as two bytes. The write side probably emits one byte per code when the encoding is not Unicode, so `Length` should depend on `_encoding`, using 2 bytes per code for Unicode and 1 otherwise. I still need to check `WriteContent` to confirm this. The language-code subclass writes a `ushort` per code and has an extra language byte, so it needs its own `Length` that no longer follows the base formula.

For reading, I follow the write order. The font id is looked up in the reader's "characters" dictionary, which the reader presumably fills as it meets font definitions. Then come the name, and a flag byte with two reserved bits followed by small text, Shift-JIS, Ansi, italic, bold and wide codes. The Ansi bit can be ignored, because the encoding is Unicode if wide codes are set, otherwise Shift-JIS if that bit is set, otherwise Ansi.

The codes don't create new glyphs. They re-key the glyphs the font already has, and order matters because text records turn a code into a glyph index through the table's order. So I copy the existing keys out before removing them, since the table can't change while it is being enumerated. I then add the same glyphs back in order under the codes read. I make this a protected helper so the subclass can call it with wide codes forced on. If the font id is missing from the context, the lookup gives null and the reading fails later, when `ReadCodes` uses the font's glyph table. Duplicate codes would fail on add; I leave both as they are.

Tests should round-trip the tag through a movie for Unicode, Ansi and Shift-JIS fonts. They should check the name, flags, encoding, codes in glyph order, and that `Length` equals the bytes written.